The report property code in this class has small pieces of noise that make it harder to read and review. The subject-lookup case casts the lookup result to a DataRow it probably already is. The class-name sort key calls ToString on a value that is probably already a string. The method that joins a study form with its length-of-study wording uses the names "a" and "b". I want these places tidied so their intent is obvious. Every printed value and sort key must stay exactly as it is today.

Three places in this file carry redundant or opaque code. In the case that reads a subject id from studextra, the result of m_DataManag.FindPredmet is cast to System.Data.DataRow before it goes to GetPredmetPropertyValue. In the sort-key builder, the result of GetTriedaPropertyValue(..., "Meno", "") has ToString() called on it before PadLeft(20, '0'). In the branch that combines the study form with "Trieda->p_druh_studia->Dlzka_slovom_rocne_studium", the two intermediate strings are called a and b, so you have to trace the property paths to see which is which.

I'll drop the cast and rely on FindPredmet's declared return type. That only compiles if FindPredmet probably already returns a DataRow, or something GetPredmetPropertyValue accepts, so I need to check its signature. The same goes for GetTriedaPropertyValue: I'll remove ToString() only if it returns string. If it does, the behaviour is unchanged, including the null case, because ToString() on a null reference would have thrown just as PadLeft does now. A conversion that did real work is a different matter. Deleting it would either fail to compile or change the key, so I won't guess at it.

For the combining branch I'm renaming only: a becomes forma and b becomes dlzka. The logic stays the same. When dlzka is non-empty, both strings go through UnfixCodePage. A comma and space is added only when forma is non-empty, then dlzka is appended, and the whole result goes through FixCodePage. When dlzka is empty, forma is returned after FixCodePage with no UnfixCodePage step, as it is now. I'm not adding an early return, because that would move the FixCodePage call and be easy to get wrong.

In a related spot elsewhere, the grade-style code keeps a temporary pom that only holds Tools.StripMad(prop). I'll inline that call for consistency. Tests should pin the combined string for all four cases: both values empty, only forma, only dlzka, and both present with the ", " separator. They should also pin the padded sort key for a class name and catalogue number, and the subject lookup output when the stored column holds an id and when it is DBNull.